The message relay's feed job, TaoBaoMessageGet, has two faults. A message whose topic the relay doesn't handle is confirmed or failed according to whatever the previous message did, not failed on its own account. And when the feed can't be created or connected, the job still reports success with an empty message, so the console runner waits on input forever. Unknown topics should always fail, and a feed that can't start should return false with the reason.

In TaoBaoMessageGet, reInfo is declared once outside the handler and captured by it. Every case in the topic switch sets it, but an unmatched topic leaves it untouched, so the message inherits the earlier result. I'll move the declaration into the handler so each message starts at false and an unmatched topic fails. The other fault is the catch around creating and connecting the client: it logs and then falls through to the unconditional "success = true". I'll set smsg to ex.Message there and return false, so the method returns true only once the client is connected. The console runner waits on stdin after this job; it should do so only when ok is true, otherwise a failed start hangs it.

Tests: after the existing recovery test, I'll drop a TradeClose message and check that its file stays failed, whatever came before it. For the start failure I need other settings, so I'll run the job in a separate AppDomain whose config names "/dev/null/feed" as the feed folder, which can't be made. I'll assert that ok is false and smsg is not empty, then unload the domain and delete the temp config.